Two behaviours of the Galaxy battle (astrogeddon) screen have no tests. When the server refuses an enemy refresh with "refresh_limit", the player must still be able to press Refresh again, and the shown rival must stay as it was. The rank-time chest must hold the rank award once for each ten-minute step passed since the next-award time, but only for steps that fall before the reward end. Without tests, either could break without anyone noticing.

The PvP test class already drives the Galaxy flow with helpers. `Galaxy` loads a `get_info` term. `Press` taps a widget by path. `Label` reads text. `TestGame.Reply` lets me script a server answer per endpoint. My first test scripts `refresh_enemy` to answer the string "refresh_limit". It opens the Galaxy entry from `ArenaChooseView` and waits for rival 30001 to show "Nova". Then it presses `Content/Refresh` twice and waits until two `refresh_enemy` requests reach the server. A refresh button that stays locked after a refusal would send only one, so counting requests is the right check. Counting UI state would not catch this. The name must still be "Nova" afterwards, so a refused refresh must not clear or replace the rival.

For the chest, I take the standard `get_info` fixture and change two timestamps with string replaces. The comment gives the login time as 1765600000. I move the next-award time to 25 minutes before it and the reward end to 5 minutes before it. That leaves three ten-minute steps passed, and only two of them fall before the end. This pins both the per-step counting and the cutoff. Counting all three steps, or none, would give different totals.

I find `RankTimeAwardWidget` with `FindObjectOfType` and wait until its `TotalAward` child has items. I assert that the labels are "x40" and "x4000", sorted by length so their order does not matter. The fixture's rank 12 gives 20 and 2000, and two steps double them. That double shows how the steps are counted.